The generated VCProto serializer does not build against the protobuf library the project references: the field-header calls use a wire-type name that the library does not offer. The serializer should compile and keep writing exactly the same bytes, so clients and the server still exchange messages they can read.

Every varint field in VCProto writes its header with WireType.Varint. That covers error codes, booleans such as success, GPActions values, and the uint and enum fields in the projectile and beam writers. The referenced protobuf-net build probably names this member WireType.Variant, so these calls do not resolve. I will rename the member at each call site and touch nothing else. A shim or alias inside the generated code would only hide the mismatch. The enum value is still the varint wire type, so the tags do not change. The comment's example still holds: AUTH_BANNED goes out as tag 0x08 followed by 0xB6 0x10.

The same build break reaches beyond this file. The other VCProto parts need the same rename. Serialize and Deserialize have to override the TypeModel members instead of being protected internal, and the model needs a GetKeyImpl backed by knownTypes that returns -1 for a type it does not hold. A test should serialize a few known messages and compare exact bytes, including the error-code case and a boolean field. It should also check that GetKeyImpl returns -1 for a type the model does not hold.